Exporting mail to MSG needs to produce a correct compound file even when a message carries a large attachment, several megabytes in size. At that size the file's allocation table no longer fits in the list the header can hold, and the export has to handle that case properly so that the file still opens in mail clients. The MSG test should also stop relying on an outside MSG reader library. It should check the standard MSG streams directly (subject, body, recipients, attachment name and bytes), so that we verify the exact on-disk layout ourselves.

Right now `A6_MsgOpensWithTheLibrarysReader` exports one mail with a 5000-byte attachment and opens it with `Ixsazo.Mail.Msg.MsgReader`. It checks subject, body, recipients and the attachment through that library's object model. Only after that does it open the file with our own `Archives.CompoundFileReader`, and there it checks just the size of the first recipient's property stream. It finds that stream through a `StringTables.StringTable.fds()` lookup whose purpose is unclear. A 5000-byte attachment is tiny, so the test never exercises a large file. With 512-byte sectors, the header holds 109 FAT sector entries. Past that, the FAT sector list has to continue in DIFAT sectors, and that path is probably unhandled or at least untested in the writer.

I want the test to do two things. First, push the attachment past that boundary: 7,500,000 bytes needs more than 109 FAT sectors. I fill it from `new Random(1)` so the content is deterministic and not a repeating pattern that could hide a misplaced sector. Second, read everything through `CompoundFileReader` using the standard stream names instead of a third-party model. That means `__substg1.0_0037001F` for subject, `1000001F` for body, `3003001F` on each `__recip_version1.0_#…` storage for the address, and `__attach_version1.0_#00000000` with `3707001F` for the file name and `37010102` for the data. Text streams are UTF-16, so I decode with `Encoding.Unicode` and trim trailing nulls. I order recipient storages by name so the check against bob and carol is stable. The property stream name becomes the literal `__properties_version1.0`, and I keep the expectation of an 8-byte header plus five 16-byte properties.

I also assert that the root entry's stream size is greater than zero. Subject, body and recipient strings are small and belong in the mini stream, while the attachment goes into regular sectors. One file therefore covers both allocation paths and the DIFAT chain, and comparing the whole attachment byte array shows whether the big stream survives the extra FAT sectors intact.

Beyond the test, the compound file writer probably needs to emit DIFAT sectors, link them correctly and mark them in the FAT. The header's DIFAT count and first-DIFAT fields need a look too. The project reference to the external MSG reader can likely go once nothing else uses it, but I still need to check for other callers. The test is renamed to `A6_MsgHoldsTheStandardStreams` to match what it now checks.